The jobs no longer build against the Quartz scheduler the project now references. Its scheduler calls and the `IJob.Execute` contract return tasks instead of being synchronous. The case message fetcher needs to build, start its scheduler and register its cron job as before, and Quartz needs to see when each run finishes.

Right now `Setup` calls `GetScheduler()`, `Start()` and `ScheduleJob(job, trigger)` as if they were synchronous. `CaseMessageFetcherJob.Execute` returns void. The referenced Quartz version (probably 3.x) returns `Task` from those scheduler methods and expects `Execute` to return `Task`. So the job no longer implements `IJob`. The scheduler calls do not compile either, because `GetScheduler()` now returns a task, and a task has no `ScheduleJob`.

I'll keep `Setup` synchronous, because its callers probably expect that and changing them reaches beyond this job. I'll block on each call with `GetAwaiter().GetResult()` rather than `.Result` or `Wait()`, so a failure surfaces as the original exception and not an `AggregateException`.

`Execute` becomes `async System.Threading.Tasks.Task`. I use the fully qualified name, so this file needs no new using directive. If the body has no awaits, the compiler will warn about it, but the method still runs synchronously. Any exception then ends up in the returned task, and Quartz sees it instead of losing it.

The same conversion is needed in the zip code updater, the payment model scheduler and the core model cleanup jobs. A test should check that `Setup` leaves a started scheduler holding this job under its identity and cron trigger. It should also check that `Execute` returns a task that completes.